The method that reads stored preferences is spelled `GetUserPerferences`, while its counterpart for saving is `UpdateUserPreferences`. The typo is copied into every settings loader. It makes the getter hard to find by search and looks careless next to the setter. The same kind of slip shows up in the `SuperCheckPartial` flag `showResultsOnSeperateForm`. The name `UpdateOpTimeClockToRobotQuestion` is unclear about what the method does. I want these names corrected everywhere they are used. Settings users have already saved must keep loading exactly as before, with the same keys and the same defaults.

`LoadSettingsSettings` reads each user setting from a `UserPreferencesGeneric` by key, passing a default string. These cover the station fields (`userCall`, `userGrid`, `userInitials` and so on), a "True"/"False" string compared for the startup flag, a set of colours passed through `ColorFromString`, and a set of fonts passed through `FontFromString`. Every read goes through `GetUserPerferences`. The sibling loaders for the API, voice and logging sections, and `SuperCheckPartial.LoadSettings`, use the same misspelled getter. The save side calls `UpdateUserPreferences`, which is spelled correctly. That mismatch is the whole problem. Anyone searching for "Preferences" finds the writer but not the reader.

I'll rename the getter itself rather than add a correctly spelled wrapper that forwards to the old one. An alias would leave two names for one operation, and the typo would live on in whatever code nobody touched. Every caller I know of is inside this project, so a straight rename keeps one name and lets the compiler catch any call site I miss. The definition on `UserPreferencesGeneric` is the first thing to change. I still need to check it for anything else that refers to the old name, such as other overloads, interface declarations or reflection-based lookups.

The key point is what must not change. Only the method name moves. Every key string stays byte-for-byte the same: "userCall", "FormColor", "MainListFont", "APIPort", "SCPShowResultsOnSeparateForm" and the rest. Every default stays the same too: the empty strings, "False", "599"/"59", 10501 and 10502, and `Juliet.DefaultChatbotURL`. That means a preferences store written by an older build loads identically. The fallback that sets `MultiplierColorNeededSpot` to `Color.Blue` when it comes back empty is untouched. So is the behaviour where `MainListFont` stays null until a colour scheme has been saved once. I'll be careful that a bulk search-and-replace on "Perferences" doesn't reach any stored key or string literal. None of the keys shown contain it, but I'll check for that.

Several other names get cleaned up in the same pass. `SuperCheckPartial.showResultsOnSeperateForm` becomes `showResultsOnSeparateForm`. It is referenced in `LoadSettings`, in the guard at the top of `ListPartials`, and in `SaveSettingsVoice`. Its persisted key was already spelled "Separate", so only the field name moves. It is public, so other forms probably read or set it, and those need updating. `UpdateOpTimeClockToRobotQuestion` becomes `UpdateOpTimeClockFromQuestion`, which matches what it does: it asks the operator for the elapsed operating time and sets the clock from the answer. Its callers, probably a menu handler, need to follow.

Beyond the five loaders I'm editing, there are probably more calls to the old getter in files I haven't opened yet. Those include other partial `LoadSettings*` methods and any form that reads a single preference directly. A full build is the real check: with no alias left, any leftover call fails to compile rather than failing quietly at runtime.

For tests, the main thing to pin down is that saved settings still load the same. A round-trip test would save a populated set of values through the `SaveSettings*` methods, reload them through the `LoadSettings*` methods, and assert equality. That should cover colours, fonts, integers such as `N3FJPTCP.Port`, and the SCP separate-form flag. A second test would load from a store containing only an older build's keys and confirm that nothing resets to defaults. A third would confirm that an empty store still yields `Color.Blue` for `MultiplierColorNeededSpot`.